Across the GLCore rendering code, OpenGL entry points and constants are reached through a class named `Module1`. The name is unclear and says nothing about the fact that the class is a collection of native imports. The point primitive and the other primitive classes should call these imports through a clearly named holder. Rendering behaviour must stay exactly the same.

The point-drawing code calls glPointSize before glBegin, because glPointSize cannot be called between glBegin and glEnd. It optionally calls EnableColorAndDepth when m_pDevice.m_bRenderLinesOnTwoStages is set, then opens GL_POINTS. It renders a single vertex or leaves the batch open for EndPoints to close. All of these calls go through `Module1`. I am renaming that holder to `NativeMethods`, which is the conventional name for a class of P/Invoke declarations and makes the native boundary obvious. That is better than adding a wrapper layer or scattering aliases, because every call site keeps its shape and only the qualifier changes.

This is purely mechanical. Argument order, the glPointSize-before-glBegin ordering, and the two-stage branch must not move. The rename touches every file that references `Module1`: the torus, cone, tube, quad and line helpers, and probably more. The declaring class itself needs renaming too, and I need to search for stragglers. A build passing is the main check. A render comparison of points and quads before and after would confirm nothing shifted.